The XML-parsing code in the football data library is hard to read because its names say the wrong thing. The team query result is called `lessons`. The next-matches subquery reuses the range name `last`, copied from the last-matches block. The team-stats parser builds a throwaway `TeamStats` only to overwrite it at once, with a comment explaining that. The transfers loader stores its list in a field called `m_Remate`. I want names that match what each thing holds and the dead allocation gone, so the parsers are easier to maintain. Public members and parsing results should stay the same.

The team parsers load the reply with `XElement.Load` and project each `team` element into a `Team` through a LINQ query. In both places the query is stored in a variable called `lessons`, and `teams` is filled from `lessons.ToList()`. Inside the richer parser, `LastMatches` and `NextMatches` are built by two nearly identical subqueries. Both use `last` as the range variable, so the next-matches block reads as if it were handling last matches. None of this is a functional bug. It is a reading trap, and copy-paste names like these invite the next edit to change the wrong block.

My plan is to rename `lessons` to `query` in both team parsers and rename the range variable in the next-matches subquery to `next`. I am not merging the two match subqueries into a shared helper, even though the duplication suggests one. That would change the structure of the projection, and I want a pure rename whose result I can check line by line. Every attribute name read in the subquery stays exactly as it is, including the `game_minute` null check that falls back to an empty string.

`ParseTeamStatsXML` has a local called `statsList`, though it only ever holds a single `TeamStats`. The code assigns `new TeamStats()` to it and then immediately overwrites it with `teamStats.FirstOrDefault()`. A comment admits that the first assignment is discarded and that the property can still end up null. I will rename the local to `stats` and assign `FirstOrDefault()` directly, dropping the allocation and the comment. On the success path this changes nothing. With a matching element, the result is that element's projection; with none, it is null, exactly as before.

There is one edge case I have to check. The projection reads several attributes with `.Value`, and the query is deferred, so a missing attribute would throw inside `FirstOrDefault`. Today the local already holds the empty instance at that moment. If the catch block then falls through to `TeamStats = statsList`, a failed parse publishes an empty `TeamStats`. After my change it would publish null. The method's summary says the property is left unchanged when parsing fails, which suggests the catch returns early, in which case there is no difference. I still need to read the catch body before I commit to this. Either way, `OnTeamStatsDownloaded` is raised the same way after the assignment.

Alongside this, `TransfersLoader` keeps its backing list in a private field named `m_Remate`. That name says nothing about transfers. I will rename it to `m_Transfers`. The public `Transfers` property keeps its name and its getter and setter, so callers are unaffected. Because the field is private, the only references are inside that class, but I will search the class for any other use of `m_Remate` before renaming. Other parsers may carry the same copy-paste names, and a quick search for `lessons` across the project is worthwhile.

Since the behaviour should be identical, a test should pin down the outputs rather than the names. Feed a team reply with distinct last and next matches and assert that `NextMatches` carries the next-match team names, ids and minute values, not the last ones. Feed a team-stats reply with one entry and one with none, and assert that `TeamStats` is populated or null respectively and that the event fires both times. A malformed stats reply should also be covered, so that whatever the catch path yields is fixed by a test rather than left implicit.